Personal-use car calculations in the customs handbook go wrong once more than one car is involved. When a second car of 3 to 5 years goes through the personal wizard, it should become a second goods in the same calculation, not overwrite the first. The total should list the aggregate customs payment and the recycling fee as rows of their own. A third car whose engine falls outside the 1800–2300 cm³ band should still get the single rate of its band. The payments page of a personal car should warn that the recycling fee is recalculated if the car is resold within 12 months.

Today the screen test for personal cars covers only one 3-to-5-year-old car. It walks the aggregate payment wizard with up to 8 taps on next_button until "#title Итого:" appears, then checks VAT of 600 000.00. It never adds a second car to the same calculation, and of the total's row names it checks only "Утилизационный сбор". The goods fragment decides whether an item is new with value.IsEmpty(). A goods handed on by the personal wizard already has its cost and units typed, so it is not empty, is probably treated as an edit of an existing item, and never lands as a second goods. I will key _isNew on OrderNumber == 0, since only stored goods carry an order number. InitializeCalculation still has to skip empty goods, so it checks Goods.IsEmpty() directly instead of reusing _isNew.

The totals also need the payments told apart. Recycling on a personal calculation should go to pkRecyclingDeposit, not ptRecycling. The aggregate payment needs a kind of its own, pkAggregatePayment. The numeric order matters because the personal screens read 8 as the single rate, 9 as the personal recycling fee and 10 as the single total. So ptRecycling and ptWarranties move after the personal kinds, and both name tables move in step. These numbers are stored as ContractPayCalc.InternalCode, so rows already saved under the old numbering still need a look.

In the test, I will pull the page walk out into a helper, AggregateToTotal, and reuse it for both aggregate cars. The first car keeps its VAT check. The second car, worth 2000000, has to produce a total with "Совокупный таможенный платеж" at 1 980 500.00 and "Утилизационный сбор" at 6 800.00. The 6 800.00 is twice the 3 400.00 that a single car pays, which suggests both cars' fees end up in one row.

Edge cases to pin down. A third car at 1600 cm³, outside the 1800–2300 band, must still be offered "Единая ставка". After going back, the journal menu must read "Всего:  4 |", which confirms the extra goods are really stored. For the first, older car, I will also assert the #personalgoodshint1id warning about recalculating the recycling fee after resale within 12 months, so that text stays on the personal payments page.